The Cruel solitaire card-setup script is hard to read because of leftover throwaway locals. Values are computed into single-use temporaries (temp, tempfloat, tempx, aux, tempmain1, candidates), the undo shortcut check copies a flag into a second variable named secondtype and then compares it with false, the auto-play loop uses an unclear counter name, and one reference is set to null right before it is reassigned. I want this cleaned up so the dealing, undo and auto-play code reads directly, with behaviour left exactly as it is now: same positions, pitch, key handling and loop logic.

The class is full of a pattern where a value is declared, assigned once, and immediately consumed. RoundTwo stores Mathf.Round(num * 100) / 100f in temp before returning it. In DealCards the coerced object is cast into tempmain1 only to be copied into tempmain. The y offset 1.5f - 0.05f * j goes through tempfloat and the x offset through tempx before landing in the Vector3 copies. In the undo branch the pitch increment MovesArray.length * 0.01f sits in aux. None of these temporaries carries a meaningful name, so they add lines without adding clarity. I want to inline each of them into its single use site.

The modifier-key check is the worst offender. A bool named key is built up from LeftCommand, RightCommand, LeftControl and RightControl with short-circuiting if blocks, then copied into secondtype, and the undo condition tests secondtype != false. I want one variable, named modifierHeld, used directly in the condition as Input.GetKeyDown("z") && modifierHeld. The chained ifs stay, so keys are still polled in the same order and polling stops once one returns true. Dropping the != false is equivalent for a bool.

One inlining needs care: the x offset. Originally tempx reads tempcard.card.transform.position.x after the y position has already been written back, and tempVec2 is also captured from the position after that write. When I inline, the expression tempcard.card.transform.position.x - j * 0.4f gets evaluated after tempVec2 is captured but before anything else changes the transform, so it reads the same x as before. The y write does not touch x anyway. Likewise the y inline just moves the arithmetic into the assignment; j is not modified in between.

In the child-transform search, candidates is merely an alias of transformers, so I can iterate over transformers directly; transformers is not reassigned inside the loop, so the Length bound and the indexing are unaffected. The cccruel = null before the GetComponent assignment is a dead store and can go, since the variable is definitely assigned by the following line before any read. In the auto-play scan I rename cc to i; it is a plain loop index over CardsArray from 0 up to 52, and the four suite checks with their break statements remain identical apart from the name. I need to make sure no other local called i already exists in that method's scope, or the compiler will reject the declaration; I'll check that when I make the rename.

Everything stays inside this one class. No signatures, fields or public members change, so callers and other scripts need no edits. RoundTwo remains public virtual with the same return, so any overrides are unaffected. I am deliberately not restructuring the modifier logic into a single boolean expression or extracting helpers, because the goal is readability without any behaviour risk, and keeping the polling structure makes that easy to confirm.

As for verification, the behaviour to pin down is concrete: dealt cards get y of 1.5 minus 0.05 per stacking step and x shifted left by 0.4 per step; undo fires on double-tap, on u, or on z with either command or control key held, and not on z alone; undo pitch is 1 plus 0.01 per recorded move; RoundTwo rounds to two decimals. A play test of dealing, undoing with each modifier, and auto-play onto each foundation should show no difference from current behaviour.